This view model still imports namespaces from the DorneBex.DataSync, DorneBex.Megadesk and DorneBex.Mvvm libraries. Those types now live under Galsanex.Storage and Mvvm.Core. The file should compile against the new locations, as the other view models in the project now do.

The file's using block pulls in DorneBex.DataSync.Data, its Query, Messaging, Model and ViewModel namespaces, DorneBex.Megadesk and its Util, DorneBex.Mvvm.Navigation and DorneBex.Mvvm.ViewModel. Across the project, storage types are moving to Galsanex.Storage and its Data, Model and TraitData sub-namespaces, and view-model base types are moving to Mvvm.Core.ViewModel. Once the old namespaces thin out, this file stops resolving its data-access and view-model types.

I'll follow the same convention as the sibling view models. I keep DorneBex.DataSync.Model and DorneBex.Mvvm.ViewModel on the same line as their new counterparts, so anything not yet migrated still resolves during the transition. I drop the Megadesk, Navigation, Messaging and Query imports because I expect the file no longer needs them, but I need to check that nothing in the body still depends on them. Adding both namespaces can make a simple type name ambiguous if it exists in both places, and the Record alias in another file suggests this does happen. The real check here is that the build succeeds with no ambiguous or missing references. I don't need new behavioural tests.